In this dialog a few names and forms are misleading. The brush that paints the card background above the footer is called footerBrush, and the body selection carries a cast it doesn't need. Tidy these so the code says what it does, without changing how the dialog looks or behaves.

OnPaint fills the area from the top down to footerTop with Fluent.CardBack, then draws a divider at footerTop. The comment says the button strip below keeps PageBack. So the brush paints the card, not the footer, and calling it footerBrush invites a wrong edit later. I'll rename it to cardBrush. The fill, the divider pen and the coordinates stay as they are. This matches the broader naming pass elsewhere, such as grpButtons becoming flowButtons and catalogue becoming versionNote.

When the text has more than MaxBodyLines lines split on '\n', the body is ScrollBox(text); otherwise it is a Label. The explicit (Control) cast was only there to give the conditional a common type. Assigning straight to body lets a target-typed conditional resolve it, but that needs C# 9 or later, so I still need to check the project's language version. A test should confirm that text over the line limit still gets a scroll box, that shorter text gets a label, and that painting is unchanged.